The plus/minus colour helpers only take a plain decimal. Callers that have an optional amount, where a gain or loss may not be known yet, cannot pass it directly and have to unwrap or default it first. The helpers should accept a missing value and treat it as zero: grey text, white row background, very dark gray.

Today PlusMinusColor, PlusMinusBackgroundColor and PlusMinusColorVeryDarkGray all take a non-nullable decimal. PlusMinusColor picks "Plus" for a value above zero, "Minus" below, and ConstCommon.TextGray1 otherwise. The other two first test value == 0 to return BgWhite or VeryDarkGray. Callers holding a decimal? probably coalesce before calling, which is noisy and easy to get wrong. I want all three to take decimal?. The alternative is nullable overloads alongside the current ones, but that doubles the surface for no gain, since a decimal converts to decimal? implicitly.

With a nullable value, PlusMinusColor needs no edit: lifted comparisons with null are false, so null falls through to TextGray1. The two zero checks do need care. A null value would make value == 0 false and send null down the coloured path, so I write (value ?? 0) == 0 to treat null as zero. The default of 0 on PlusMinusColorVeryDarkGray stays. Callers elsewhere that coalesce may be worth simplifying; that still needs a look. Tests should cover null, zero, positive and negative input for each helper, and null should match zero.